The restore service still builds its server configuration from two separate old classes, CgmServerConfig and CgmServerConfig2. The service and its target database collection should work against the single, unified Valvivex server configuration that the extractor, executor and cluster helpers already take. Then the whole restore path resolves the server root directory and the Postgres port from the same configuration type.

Today RestoreService creates one CgmServerConfig and one CgmServerConfig2. It resolves the log root through ResolveCgmServerRootDir and hands the ICgmServerConfig shape to TargetDatabaseCollection. Meanwhile the helpers it drives (ArchiveExtractor, RestoreExecutor, AisSubscribers and PostgresMaintenance) all accept IValvivexServerConfig, and ArchiveExtractor and RestoreExecutor call ResolveValvivexServerRootDir. The service is the odd one out, so it cannot pass its config straight into them.

The fix is to type both fields as ValvivexServerConfig. The log attach should call ResolveValvivexServerRootDir, and the TargetDatabaseCollection constructor should take IValvivexServerConfig. I keep the two fields, now of one type, instead of merging them into one, because other code in the file probably reads serverConfig2 separately. I still need to check what it reads from it and whether the new class exposes the same members. ResolvePostgressPort is kept under the same name, since the executor calls it on the new interface. Every remaining use of the old types in this class needs to be found. A test should confirm that the log file lands under the root returned by ResolveValvivexServerRootDir and that the pgpass setup still gets the resolved port.